Several scenes no longer get the dependencies that their managers ask for. Many ScriptableObject-style settings and databases are never registered with the container. These include health regeneration, processes, characteristics, effects, pickable and floating-item settings, enemy managers, boxes, IAP and goods databases, social buttons, modern shop, New Year, time offers, long unlock, and the island data assets. As a result, resolving services such as the map, shop or island systems fails at startup. Each of these assets should be assignable in the project-wide settings installer and injectable wherever it is needed, so the scenes, including the map, start cleanly.

The settings installer in the Installers namespace already exposes a set of serialized fields, such as _eventParams, _christmasGifts and _weaponModels. In InstallBindings it calls Container.BindInstance for each of them and then loops over _statusesSettings.Settings, binding a Status for each entry. Any data asset that is not one of those fields never reaches the container. So a manager that takes, for example, a CharacteristicsData, an IslandPrefabs or a GoodsDataBase in its constructor cannot be resolved.

This is surfacing because other installers are starting to bind services that depend on these assets. PickableSpawner and FloatingItemsManager are bound as singles, and their nested Settings types need a source. The map scene's location controllers, the announce and event panel managers, and the ModernShop blocking timers probably pull on shop, time-offer and island data. Nothing currently supplies those types, so resolution fails at scene start.

The approach that matches the existing code is the simplest one. I add a serialized field per asset under the "Other" header, add a new "Islands" header for the island-related data, and add a BindInstance call for each field next to the existing ones. I considered loading the assets from Resources, or having each consumer fetch its own data. That would bypass Zenject and scatter asset paths through the code. Keeping everything in one inspector-assigned installer follows what is already done for _eventParams and the rest. The types live in assorted namespaces, including Survival.Islands.Data, Acme.Market and DefaultNamespace.TimeOffers, so I refer to them by full name rather than growing the using list.

There is an edge case with the Acme.Market IAPsDataBase and GoodsDataBase. Another installer is also gaining its own _iaps and _goods fields and binding them, along with _items. If both installers ever run in the same container hierarchy, a plain BindInstance of the same type twice would make single resolution ambiguous. I still need to check which contexts each installer belongs to; they probably serve different scenes. A second issue is an unassigned field, which makes BindInstance register a null. Consumers would then fail later with less obvious errors. So every new field has to be filled in on the installer asset in the editor, and that asset update is part of the work.

Other installers change alongside this. The game installer adds a PoolManager from the hierarchy and the inventory containers, and drops the RaftManager binding. The main-screen installer gains a location-map section with the ILocation bindings by id, and those depend on the island data being bound here. The main-screen helpers also bind a characteristics mock, so that scene does not need the real manager.

For a test, I want to open the Map scene, accept the initial prompt, and fire the MapManager window with "Raft" through the WindowsController. Then I zoom out and tap the "Islands" marker. The test should confirm that the scene starts without resolution errors and that the islands location opens. That exercises most of the newly bound island assets. Logging the screen text and the game output makes any missing binding easy to spot.